When subjugation request rewards would overflow the container and the player chooses to expand it, the shop should open directly on its container expansion screen. After the purchase, the player should land back on the subjugation request list, not on some other menu screen.

In the full-container dialog of CUIMMEditSubjugateRequestList, the else branch fills CMainMenuSceneBase.returnState with scene MM_EDIT and a state from CMainMenuManager.STATE (STORAGE). It then calls ChangeMainMunuSceneNoEventCheck for MM_SHOP with CMainMenuManager.STATE.CONTAINER_EXPANSION. The state integer is probably read by the target scene against its own STATE enum. The banner links in CMMMainScene show this: they open MM_EDIT with CMMTownScene.STATE values such as TOWN_SUBJUGATE_REQUEST_LIST. So the manager's enum values likely map to the wrong screens, or to none at all.

I will take both values from the enums of the scenes that read them. The return state becomes CMMTownScene.STATE.TOWN_SUBJUGATE_REQUEST_LIST, and the shop state becomes CMMShopScene.STATE.EXPAND_CONTAINER. The return scene MM_EDIT stays, and so does the parameter from CalculateRequirementExpandContainerCount(0). Other callers that still pass CMainMenuManager.STATE across scenes need a look too. A test should confirm that the shop opens on the expansion screen with the required count, and that the player returns to the subjugation request list afterwards.